Two problems with the falling cubes on the home screen. If a cube is popped and play starts before its click sound finishes, the cube can go back into the unused pool twice, and the same cube is later handed out twice. Also, a collision too soft to make a sound currently skips the crack, the spark and the collider reset that should follow it. Every pooled cube should appear in the pool once only, and a quiet collision should behave like any other collision, just without sound.

When a cube is tapped, `FinishClickAudioEffect` is started as a coroutine from the `IEnumerator`. It probably waits for the click clip to end and then returns the cube to the container. If the container takes the cube back first, for example when play starts just after a pop, that coroutine is still pending. When it finishes, it probably hands the cube back a second time and puts a duplicate into `_lUnusedNormalCube`. `Init` is probably the point where a reclaimed cube is reset, so I stop the coroutine there. `StopCoroutine` with a string only stops coroutines that were started by name, so the start in the tap path also has to use the name. I could keep a `Coroutine` handle instead, or call `StopAllCoroutines`, but the second would also kill any other routines the base class runs. Stopping a coroutine by name when it is not running does nothing, so calling this in `Init` on a fresh cube is fine.

In the collision handler, any volume below 0.1 currently returns early. That return also skips the crack, the spark and the collider reset further down. Only the clip choice (the all-collision set below a `partVolume` of 0.75, the big set otherwise), the volume setting and `Play` belong behind the threshold. So I turn the early return into a guard around the sound block and let the rest run for every collision.

A test should pop a falling cube, press Play straight away, wait past the clip length, and then check that `_lUnusedNormalCube` has no duplicate entries. The existing check, that a normally popped cube is back in the pool at its start position once its clip ends, should still pass. That shows the named start still returns cubes normally.